In Read四至 and Read四至内环, the two candidate lists built from sz are called list and list2. Both methods run a first search for neighbouring features within dis and fall back to a wider search at sz二次外推距离 when the first finds nothing. With those names, a reader cannot tell which list belongs to which search without tracing the bounding-box checks. The same generic-name problem exists in other files. The locals should have names that say what each list holds, and behaviour must not change at all.

Both methods build two lists from sz. The first takes every object whose Version.Bounds overlaps box within dis; it also calls ReadVer_(false) on each object along the way. The second takes objects overlapping box within CadUtil.Config.sz二次外推距离. Then, for each line returned by Get四至方位2(35), Set四至 runs against the first list. Only if item.线外地物 ends up empty and sz启用二次默认四至 is on does it run a second time with qsx2 and the second list. The existing comment says the wider search's hits are replaced by one configured text. The names list and list2 give none of this away, and it is easy to pass the wrong one to Set四至 when editing.

I'm renaming them nearby and farther. Those names mirror the two distances and the order in which the lists are used, and they read naturally at the Set四至 call sites. I could have named them after the config key, but that ties the name to a setting rather than to the role. A plain rename is all that's needed. Pulling the duplicated filtering into a helper shared by both methods is tempting, but it would change the method shapes for no behavioural gain, so I'll leave that for later.

Order matters in one place. The second loop reads temobj.Version / s.Version and depends on ReadVer_ having already run in the first loop. The rename keeps both loops in the same order and untouched apart from the variable, so that dependency still holds. The qsx/qsx2 parameters and the drawLayer default stay as they are. Other files get the same treatment with descriptive locals: the Sort helpers use sorted and row, the export routine uses lines, values and vertices, and the cutting-config flags get names like allDisabled. In the comment in the numbering routine that mentions num, the name has to follow the renamed variable.

Nothing observable should move. A test worth pinning is one with a feature inside dis and one only inside sz二次外推距离. With the secondary default enabled, the first line should pick up the nearby feature. A line with nothing nearby should fall through to the wider pass and get its results replaced. The test should run against both Read四至 and Read四至内环, and its outputs should match what the current build produces.